Two UI tests carry leftover scaffolding. The friends-screen test fetches Bob's small profile image, waits up to ten seconds for it, and then never uses the result. The leaderboard test keeps a variable it uses only once. Clean both up so each test exercises only what it asserts.

In the friends test, after Bob and Ann sign up, the code calls app.GetUserProfile for Bob with "small" and blocks on a ManualResetEventSlim for up to 10000 ms. It stores the returned Uri in `seen`, but nothing later reads `seen`. The call probably started as a check that the profile image resolves before the screen opens. As it stands it slows the test and adds a way for the test to fail that has nothing to do with the FriendsScreenActivity assertions. I'm deleting it outright rather than turning it into an assertion, because the test is about the friends screen, not the profile service.

The leaderboard test assigns device.Screen() to a local that it reads once, in Assert.Matches. I'll inline that call. Behaviour stays the same, because the screen is still read after the 1500 ms wait and before the filter taps. Neither test needs a new check.